RAR 4 archives written by RAR 3.x can set the Unicode name flag and store the name as plain UTF-8, with no zero byte and no coded part after it. We currently decode those names in the legacy code page, so accented names like "café-ünï.txt" are listed garbled. They should be read correctly.

Right now DecodeRar4Name sends every name down the legacy path when the unicode flag is off or when no zero byte is present. That path is ArchiveLegacyNames.Decode, which decodes the bytes up to the zero, or all of them. The Unicode branch only handles the ASCII-plus-coded-part layout after a zero byte. So a Unicode-flagged name with no zero byte ends up decoded as legacy code page bytes, even though RAR 3.x writes that form as UTF-8. The fix belongs in that early return. When unicode is set and there is no zero, I decode all the bytes with Encoding.UTF8. Names without the flag keep the legacy decoding. I keep the shared branch and choose the decoder inside it instead of adding another early exit. That keeps the condition in one place, and the 64 KB length check still applies to both paths. I also update the doc comment.

The test helper Rar4 currently hard-codes "digits.txt" and flags 0x8000. It needs to take the name text and the flags as parameters and write the name as UTF-8. Then a test can build an archive with flags 0x8200, which sets the Unicode bit, and the name "café-ünï.txt". It asserts that the single listed member has exactly that name. The existing callers keep their defaults.